Across the project, results of `Instantiate` are cast to `GameObject` even when the source is already a `GameObject`, and a few arithmetic expressions carry casts that change nothing. This clutters the code and triggers redundant-cast warnings. Remove this noise without changing behaviour.

When the argument is a `GameObject`, Unity's generic `Instantiate` overload already returns a `GameObject`. So `as GameObject` or a `(GameObject)` prefix on the result is a no-op, and the analyzer flags it. This applies to `goodsTemplate` in this popup and to the templates, prefabs and VFX fields in the other UI and map classes. For each call site I still need to confirm that the argument's declared type is `GameObject`, for example `_iconTemplate.gameObject` or the `as GameObject` already applied to `asset` in `ArmyView`. If an argument were typed as `Object`, dropping the cast would break the compile. The same applies to the three-argument call with a parent and `false` in `PrefabManagerEx`.

In the weight calculation, the `(long)` cast wraps the product, so the multiplication happens first either way. For `int` operands, `+=` on a `long` widens the result implicitly. The overflow behaviour is therefore identical and the cast can go. It would not be safe to move the cast onto an operand instead, because that would change the arithmetic. This change is meant to be purely cosmetic. A clean compile with the redundant-cast warnings gone is the check, along with an unchanged displayed weight, such as the 94 in the comment.